If a configured flag name such as MustOrder is a single character (for example "必"), the goods list crashes while rendering rows, because the badge takes the first two characters of the name. Short names should show as the whole name, and the list should stay usable.

Today the goods list adapter fills each flag badge (Imgbiding, ImgPush, ImgGg, ImgCx) with Name.Substring(0, 2) of the matching entity in ParamterConst.ListEntityModel. When a configured name is shorter than two characters, Substring throws, so one short name breaks every row. The fix is to truncate through one shared helper that returns the name whole when it is short, and otherwise takes the first two characters. I apply the helper to all four badges rather than patching only MustOrder, because the same crash exists in each. The comment that documents the throwing behaviour also needs updating. I am leaving the case where the entity is absent as it is: the label keeps its layout or recycled text.

The test sets a user whose MustOrder name is the single character '必' and refreshes the view. It then searches "100" and asserts that the first row's flag_mustorder text is exactly "必". That checks both that rendering no longer throws and that the short name is not padded or altered. Afterwards it goes back, so the rest of the existing flow runs as before.